The test helper that writes small WAV files produces a malformed header: the RIFF size field does not come out as a 4-byte integer, so every later field is shifted. The audio tests need files that load and whose tags read back correctly.

The helper writes the RIFF size as 36 plus the data size plus, when there is an info list, 8 plus its length, all in one expression. `info` is used like a MemoryStream (`ToArray`, and the LIST size already goes through `CInt(info.Length)`), so its `Length` is probably a Long. The `If` then probably takes Long as its result type, even in the branch that returns 0, and the whole sum becomes Long. `BinaryWriter.Write` then picks its Int64 overload and writes 8 bytes. "WAVEfmt " and everything after it lands 4 bytes late. The file may then fail to load, or its tags may not be read.

I am wrapping the whole sum in `CInt`, as the LIST length already does. That makes it explicit instead of depending on the types of `donnees` and `info`. The values are far below the Int32 limit for these short test files. Tests should load a WAV with artist and title tags and one without, and check the displayed labels. That shows that files both with and without an info list are well formed.